Some of the event logic carries needless clutter: a local variable that only copies `eventData`, and an explicit cast to float inside the small-event rate calculation. Tidy these so the code is easier to read. Event timing and probabilities must not change.

In the event check, `eventDatas` is assigned from `eventData` and used only once, for the December big event. It adds nothing, so I will drop it and index `eventData.sheets[localize.localType].list[0]` directly. The reference is the same object, so behaviour is identical.

In `SmallEvent`, the rate is `EVENT_RATE` plus `Mathf.FloorToInt((float)gameData.activeGirl.hart)`. The cast is redundant only if `hart` is already a float, or an int that widens implicitly. If its type were double, removing the cast would break compilation, so I still need to confirm the type before dropping it.

The same kind of cleanup fits the job-reward code in the schedule processing: declare `getMoney` where it is computed, not zero-initialise it first.

A test only needs to show that the December event still fires the first entry for the current locale, and that the small-event rate for a given `hart` is unchanged.